The host helper class exposes a public Find(name) that only forwards to Engine.Find, so there are two public ways to look up a scene object by name. Callers should use a single lookup so the helper's API stays small and unambiguous.

The static helper in ElementalCraft.Host has a public Find(string name) whose whole body is a call to Engine.Find(name). Tap and Drag call this wrapper, fetch the GameObject, and return false when it is null or not activeInHierarchy. The wrapper adds no behaviour, so it only duplicates Engine.Find on the public surface. I am removing it and having Tap and Drag call Engine.Find directly. I am not keeping it as an obsolete alias, because one lookup path is the goal. The null and inactive checks stay exactly as they are.

Because Find is public, any caller outside this class that uses it will stop compiling. I still need to search the project for such callers and point them at Engine.Find; I expect a few, probably in test scripts. A test should confirm that Tap and Drag still return false for a missing or inactive name. It should also confirm that they still act on an active object found through Engine.Find.